In HomeworkWindow, the local variable for each homework row's completion icon is spelled "complte". That is a typo of "complete". It makes the row-building code harder to read and search, and it sits oddly beside the "complete" child name it is looked up by. Rename it to the correct spelling. Behavior must not change.

For each homework entry, the row-filling code looks up the child named "complete" and stores it in a local called complte. It then picks the icon sprite from isCompleted: 1 loads "Image/Homework/yes", 2 loads "Image/Homework/no", and any other value loads "Image/Homework/qi". It also attaches an onUp handler through EventTriggerListener.Get, so the icon rather than the whole row is the tap target. The only problem is the misspelled identifier. Someone grepping for "complete" finds the Find call but not the variable's uses.

I'm renaming the local to complete everywhere it appears in this block: the declaration, the three sprite assignments and the listener registration. It is a method-local variable, so nothing outside this scope refers to it. I still need to check that no other local named complete is already in scope in the enclosing method, because that would cause a conflict. The string "complete" passed to Find stays as it is. No other files change. A test would only need to confirm the same outcome as before: each isCompleted value still gets the same sprite, and the tap still fires on the icon.